Changing the definitions while a project is open silently writes the current grid data into that project's file on disk, even though the user never asked to save. The project file should stay untouched until the user saves. The hole information used afterwards should still come from the open project's hole companion file, or from the scratch copy when no project is open. Users should not lose or alter saved work just by editing definitions.

Today `TanimlariDegistir` remembers the current name in `eskidosya` and switches `tanimlar.dosyaadi` to the scratch `tmpdosya.fcf` in the start-up folder only when the name is empty. With a project open, the name is left alone, so `WriteToXml` writes the grids straight into the project's file. `DelikBilgisiOku` then reads `dosyaadi + "d"`, and only after that is the old name restored. The cause is that single emptiness check: the scratch path is the fallback rather than the rule. I want the scratch file used every time, deleting any leftover copy and its "d" companion first as the code already does, so the project file is never the write target. I could instead keep the condition and back up and restore the project file around the write. That adds file juggling and a failure window where the project is left half-written, so I prefer always writing to scratch.

The hole read then has to pick its source. When `eskidosya` is non-empty, it reads the project's own "d" file, which is probably where that project's hole data lives. Otherwise it reads the scratch companion, as before. The no-project path should behave as it does now. The early `return` that sits before the name is restored still needs a look. With a project open, it would now leave `dosyaadi` pointing at scratch. A test should check that the open project's file is unchanged byte for byte after changing definitions. It should also check that holes are read from the project's companion, and that the no-project case still works.